The project manager form's client list for projects pulls clients without saying whether they must be active. It should list only active clients, where IDT_ATIVO is 'T'. The test fixture also needs a client that counts as active, so the test still finds it.

In frmGerProjetos, both places that fill Dt_GalravanCliProj create a GalravanCliBLL and call S_sp_GalravanCli_ProjCliente without setting IDT_ATIVO. The intent is to restrict the project-client list to active clients by setting IDT_ATIVO to "T" on the BLL before each call. Whether the stored procedure actually filters on that parameter, and how it treats an unset value, still needs a look in the BLL and procedure code. Both call sites have to change together, the initial load and the refresh after ExistsInDt. Otherwise the refreshed list would be built differently from the first one.

The test's Projects setup inserts client 1 with IDT_ATIVO set to an empty string. Once the list is filtered, that client probably stops appearing, and project P1, which references Id_Cliente 1, loses its client. So the fixture should insert 'T' instead. The test should pin down that an active client still shows up for the project.